A few names in the laser simulator and the serial-port code say the wrong thing. The predicate that decides how temperature-compensation bytes are stored is named as if true meant "convert pulse to simmer", but true actually means the firmware keeps the pulse numbers unchanged. Constructor and port parameters are also misnamed. I want names that match their meaning, with behaviour left exactly as it is.

The predicate `PulseToSimmer` returns true when the last three characters of `laser.DspVersion` compare ordinally at or above "9A7". Its doc comment says newer firmware keeps the 0–19 pulse numbers FiberView sends, while earlier firmware stores simmer levels. At the write for `h2 == 13`, true stores `value` unchanged and false adds `SimmerBase()` to each byte. So the name reads the opposite way to what true does, and anyone touching this branch could easily flip it. I'll rename it to `KeepsPulseNumbers` so the condition reads naturally where it's used, rather than inverting the logic or adding a negated wrapper. That keeps the version comparison and the branch order as they are. I still need to search for any other callers and update them too.

The same cleanup covers the constructor parameter `laserDb`, renamed to `laserState` here and in `SimLaserConfig`, because the `Laser` object is simulator state and not a database. In the serial code, `portNumber` and `s` become `portName`, and a redundant `int` cast goes. A test should pin down that the stored compensation bytes are still unchanged for a version ending at "9A7" or later, and shifted by `SimmerBase()` for an earlier version.